RemoveAt on the TreeCameraLayer collection removes the wrong slot when the same layer appears more than once: it removes the earliest matching entry, not the one at the given index. Callers expect RemoveAt(i) to drop slot i exactly, as an IList should.

Today RemoveAt checks that index lies in the range [0, prev_size), reads the layer at index, and passes it to Remove. Remove works by reference, so if the same TreeCameraLayer also sits at a lower index, that earlier entry is removed instead. The comment even documents this. The cause is the delegation itself, so I am dropping it. Adding a duplicate check to Remove would not help, because Remove has no way of knowing which slot was meant. The sibling layer collections in other files have the same flaw, and I am fixing them the same way.

Instead I save the item, shift every later slot down by one, null out the last slot and call setLayerCount(prev_size - 1). If the count has not changed afterwards, I shift the slots back, restore the saved item and throw OutOfMemoryException, the same convention Insert appears to use. A test should put duplicate references in the collection, call RemoveAt on the later index, and check that the earlier copy stays in place. It should also remove the last index and confirm the order of the remaining items.